The battle job tests compare the training camp's hints against literal Vietnamese strings. Those hint texts are defined elsewhere, so any change to that wording breaks the tests. The tests should check the tutorial's own hint entries instead, so they follow the source.

Two tests in BattleJobTests wait for Message to become non-null and then compare it with a hard-coded sentence. The first case waits after the battlefield begins and compares against the welcome line. The second waits after the shooting step and compares against the "try to hit your opponent" line. Each time the tutorial's wording is edited, both tests have to be fixed by hand. The texts probably live in TrainingTutorial's TouchHints table, so I will compare against TouchHints[0] and TouchHints[5]. This keeps the assertions tied to which step of the tutorial is shown, not to its exact phrasing.

I am not changing the assertions that come before these: the player tuple, the frame count and Assert.Null(Message), the timeout, and IsLocalTurn. The indexes matter most. I need to check that entry 5 really is the hint shown once the local turn begins. Since both the expected value and the actual message now come from the same table, the test now checks the order of the hints rather than their wording.